When a workbook is saved as .xls and loaded again, formula cells and string cells come back inconsistent. A formula whose cached result is an error hands back the calc engine's internal error object, where callers expect the cell's ErrorValue. Strings read from a file are not registered in the workbook's shared string table the way strings set in code are. A round trip through .xls should give the same cell values, errors included, as the workbook had before saving.

GetCalculatedValue looks up the cell's formula through its CellCalcReference and returns either the resolved or the raw value of its CalculatedValue. When that result is an error, the caller gets an ExcelCalcErrorValue, the calc engine's own type, while the cell and the file formats hold errors as ErrorValue. Now that the FORMULA record is meant to keep its cached result, string results from the STRING record included, and set it with SetCachedCalculatedValue, this mismatch will show up as soon as a loaded workbook is read. I'd rather convert in this one accessor with ErrorValue.FromCalcErrorCode(error.Code), applied to both the resolved and the raw path, than make each caller check for the calc type. Non-error results pass through unchanged, and a missing calculated value still gives null.

SetCellValueRaw stores whatever object it receives. A StringElement produced while loading therefore never joins the SharedStringTable, unlike strings set in code. The fix is to look up or add the element with GenericCacheElement.FindExistingOrAddToCache, but only while workbook.IsLoading. I also have to guard against a null workbook for a detached worksheet. I still need to check whether the code path for strings set in code already adds them itself, so nothing gets cached twice. A test should save to Excel97To2003 and load back, then check string cells, formula results (string and error), and cross-sheet formulas.